The paper-size description table is keyed on a media-size enum that does not match the names System.Printing reports for a printer's paper sizes, so the lookup uses values the printing API never produces. Key the table on the System.Printing media-size names instead, so the ISO A and B sheets, Letter and Legal get their descriptions when read from real print capabilities. The descriptor text must not change, because consumers match the XML Descriptor strings exactly. Sizes that System.Printing cannot name, such as the video printers' own media, can no longer be listed.

The Descriptions dictionary maps a PageMediaSizeName to the text that ends up as the Descriptor of each paper size in the generated XML. Its keys are short names: A0 to A10, B0 to B10, Letter and Legal, and a set of vendor entries such as VRx100, VRx100Plus, BMP90x90Mm, VRx50, VRx60, the two VRx100x150 variants and PrintIt203x254Mm. The summary says that a size missing from the table raises a KeyNotFoundException, and that GetPrinterXML then falls back to an empty PRINTERS document for the whole listing. So a key mismatch does not just lose one description; it can empty the entire printer listing.

The cause is that these keys do not belong to System.Printing's PageMediaSizeName, which is what the print capabilities hand back. That enum spells the same sheets ISOA0 to ISOA10, ISOB0 to ISOB10 and NorthAmericaLetter and NorthAmericaLegal. The enum the table uses now is probably a project-local one that mimics it. Since the type is named PageMediaSizeName either way, I switch the keys to the System.Printing members rather than keep a translation layer between two enums. A mapping layer would only add a second table that must be kept in sync, and the dictionary is already that mapping.

The mapping is mostly one to one, with two gaps. System.Printing has no plain ISO B5 sheet, but ISOB5Envelope has the same 176 by 250 millimetre size, so I key the "Gr. B5 (176 x 250 mm)" text on it. There is no ISO B6 at all, so the B6 entry has to go. The vendor sizes for the video printers have no System.Printing name either, so they go as well. I keep every remaining string character for character, including the "Gr." prefix, "Brief" for Letter and the spaces around the "x", because the summary warns that consumers match on the exact spelling. I also rewrite the summary: it no longer claims that vendor names reuse the enum name as text, and it explains why B5 uses the envelope member and why B6 and the video printer sizes are absent.

The edge case I worry about is a printer that reports a size this table does not list, for example a B6 or a video printer size arriving under some other enum value. By the summary's own description, that still goes through the KeyNotFoundException path and empties the listing. That behaviour is outside this table, but it needs a look in GetPrinterXML once the set of reachable keys is known. Another point is that ISOB5Envelope now produces a sheet descriptor, so a printer that really offers a B5 envelope is described as the B5 sheet, which is acceptable since the size is identical.

Other files have to follow. Every place that builds or compares these keys has to use System.Printing's PageMediaSizeName, with the matching using directive, and the old project enum probably becomes dead and can be removed. Any code that refers to the vendor members, such as VRx100 or PrintIt203x254Mm, will stop compiling and has to be changed or dropped. The project needs a reference to the System.Printing assembly if it lacks one.

A test should pin each System.Printing key to its exact descriptor string, in particular ISOA4, NorthAmericaLetter, NorthAmericaLegal and ISOB5Envelope, whose text must read "Gr. B5 (176 x 250 mm)". It should also confirm that ISOB7 through ISOB10 keep their strings, and that a capabilities set containing only listed sizes produces a populated PRINTERS document rather than the empty fallback.